Many source files carry stale `using` directives for namespaces they never reference. In some, a namespace also clashes with a type name, such as `Environment`, `Localization`, `Responder` or `ObjectPicker`. The clutter hides real dependencies and invites ambiguity. Each file should import only what it uses and still compile unchanged.

This file imports `Sims3.Gameplay.Objects.CookingObjects`, `Sims3.Gameplay.Queries` and `Sims3.SimIFace.Diagnostics`. I believe none of them is referenced here, so they only add noise and widen the set of names the compiler has to resolve. The same leftover imports show up across many files, so I'm cleaning them up together. Where dropping a namespace leaves a name ambiguous, as with `Environment` or `ObjectPicker` elsewhere, I add an explicit alias so the build doesn't change meaning.

For this file I only delete the three directives. The other imports stay, including the existing `Expression = Sims3.UI.Expression` alias. The risk is that some type or extension method actually came from one of the removed namespaces. I'll probably check that by compiling. A rebuild with no new errors or changed overload resolution is the test that matters, since behaviour should stay identical.